With position-based navigation turned on, horizontal lists and tabs are navigated right to left. That runs against reading order, and it differs from lists that have neither orientation set, which already go left to right. Horizontal position ordering should run left to right everywhere it is used.

In FixedListInputController the sort over the root's children has three cases when ordering by position. Vertical compares y with the higher value first. Horizontal compares y.position.x against x.position.x, which puts the higher x first, so the order runs right to left. The fallback compares x before y, so it runs left to right. ListInputController, ListInputControllerExtend and TabInputController have the same reversed horizontal comparison. I'm flipping the arguments to x, then y, in all four places rather than adding an option to pick a direction, because no case for right to left is apparent, and a flag would only keep the inconsistency alive.

Once flipped, the horizontal branch matches the fallback. I'm keeping it as its own branch anyway to keep the structure readable. The comments that describe the ordering need to be updated to match. Hierarchy ordering is untouched. Elements that share an x value probably still come out in an unspecified order, because List.Sort is not stable. A test should arrange children at increasing x in a shuffled sibling order and assert that index 0 is the leftmost child.